Two bugs in the collection helpers. SubscribeToCollectionChanged treats a Move as an add plus a remove, so handlers fire for an item that never entered or left the collection. The ulong Sum throws once the total passes long's maximum, although the result fits in a ulong.

Any event that is not a Reset falls into the general branch. That branch runs the add handler for NewItems and then the remove handler for OldItems. A Move carries the moved item in both lists, so subscribers see a spurious add and remove, and the tracked item list is touched for no reason. I'll limit that branch to actions other than Move. Reordering changes neither membership nor what a later Reset must remove.

Sum casts each ulong to long and uses the long Sum, which throws on overflow past the signed maximum. Values above that maximum probably wrap negative in the cast as well. Aggregating in ulong with checked addition fixes both problems and still throws on a real ulong overflow. The tests should cover two cases. A Move within the existing sequence must raise an event but change neither the added nor the removed lists. Two quarters of ulong.MaxValue must sum to half of it.